Tidy the invoice QR code builder. It copies the Hacienda QR URL into a local variable that is used only once. The QR content has to stay exactly the same, because the tax authority checks it, and the importe must keep coming from factura.Total.

Right now the method picks up the Hacienda object, from EnvioHacienda.GetInstance() on one path, and copies hacienda.UrlQr into a local called url. That local is read once, when dataQR is concatenated. Inlining hacienda.UrlQr removes a throwaway name and changes no behaviour. This matches other small cleanups in the same pass, such as the combo code where single-use locals for items and rows get folded into the call.

The string has to stay byte-for-byte the same: the nif from Aplicacion.SeccionActiva.CifFiscal, numserie, the fecha formatted dd-MM-yyyy, and the importe as factura.Total with F2 under the en-EN culture. The comment about not using the recomputed ImporteTotal stays above it. A test should give a known invoice and check that dataQR, or the decoded QR, is the same as before, including the dot decimal separator.